Two hero progress bugs need fixing. At the top level, `PercentToNextLevel` should read 0, but it reports progress toward a threshold the hero has already reached. After a successful `UpgradeModule`, the idle animation and the ultra and ultra-intro particle names should switch to the new module's set, but they keep the old ones. Players see a wrong progress bar and wrong visuals.

In `PercentToNextLevel`, the upper bound comes from `ElementAtIndex(level, -1, 0)`. The comment says that at the last index this falls back to -1, and the `nextLevelExperience <= currentLevelExperience` guard then turns that into 0. But the last level is the last index, and that index is in range, so `ElementAtIndex` probably returns the final threshold there rather than -1. The percent is then computed against the gap between the last two thresholds, so with enough experience it runs past 1. I'll bound the lookup myself: index only while `level < Count - 1`, and use -1 otherwise so the existing guard fires. I'd rather not change `ElementAtIndex`, since it is a shared helper and the `currentLevelExperience` lookup uses it too. The test should use three thresholds, keep the mid-level 0.5 case, and check that 5000 experience gives 0.

In `UpgradeModule`, only `_attackParticleStrings` is cleared, and the comment admits the ultra and idle caches are left alone. Once they have been read, `IdleAnimation`, `UltraIntroParticleString` and `UltraParticleString` keep the previous module's names. I'll null `_ultraIntroParticleString`, `_ultraParticleString` and `_idleAnimation` as well. The test should read all three before the upgrade, so the caches are filled, and then expect the Module names afterwards.